The progression condition that counts machines connected by power axles, OnNumberOfAxleMachinesConnected, walks the whole world machine list and relies on an axle-connection check on power generators and water wheels. That no longer fits how the game tracks machines. As a result, the milestone may not advance correctly. It should count generators and water wheels that really share an axle network with other machines, and it should do so without scanning every machine in the world.

Progress currently starts at TerminalManager.IL.LocalWorldModel.MachineList.First and walks every node. It type-checks each node for PowerGeneratorInstance or WaterWheelInstance and counts those whose IsConnectedToPowerAxle() returns true. The other progression conditions are moving to per-type lists from MachineManager.instance.GetMachineList, so this one should follow. Those lists are iterated by index up to curCount, and slots that fail IsValidIndex are skipped. That removes the type tests, and the loop no longer touches unrelated machines.

The axle test itself also has to change. I plan to read the axle connector's connectionGroup and count a machine when numberOfWaterWheels in that group is above 1, for both generators and wheels. The field name is odd for a generator check, so I should confirm what it actually counts. I use a null-conditional on axleConnector so machines without a connector are skipped: the lifted comparison is simply false. connectionGroup itself is not null-guarded, so I need to check that it is always set when axleConnector exists. The rest of the method is kept: the two counters and max_axles_both as their sum. A test should place a generator and wheels on a shared axle group and expect the count to rise. It should also cover an isolated machine and a cleared slot in the list, and expect neither to be counted.